The user guide is supposed to ship as a PDF in a docs folder next to the program, but nothing checks this. A packaging slip could leave it missing or broken unnoticed. A regression check should fail the build when that happens.

The test class so far covers model behaviour such as `IsSelected` raising its change notification only once. Nothing verifies the deployed layout. I want a test that resolves the program directory through `AssemblyHelper.AppDirectory` from the Helper namespace. That way it looks where the application itself would look, not at the working directory or a hard-coded path. The test needs `System.IO` and `Helper` imported.

The test opens the `docs` subdirectory and takes the first file whose extension ends with "pdf", ignoring case, so ".PDF" also counts. Checking the extension alone would accept an empty or mislabelled file, so I also assert that its content starts with the "%PDF-" header. A missing folder or missing PDF makes the test throw, which is still a failure. Copying the guide into the test output probably still needs a look in the build setup.